In the element classes' Validate methods, the locals that hold entry values have opaque names such as _E512992430, and list loops use _Count, _I and _V suffixes. This makes the validation code hard to read and review. Rename each local after the entry it holds, for example the value read from EntryEndOfLine or EntryBlackIs1, keeping validation behaviour exactly the same across all affected element files.

In this Validate method, each entry is read into a local inside a pragma CS0219 guard, and a validation.Start call using am.bkj with a numeric argument comes before each read. The only point of the read is to run the property getter inside the try, so a read failure is reported. The names tie each local to a number rather than to the entry it reads, and EntryK, EntryEndOfLine, EntryEncodedByteAlign, EntryColumns, EntryRows, EntryEndOfBlock and EntryBlackIs1 all follow the same scheme. I will give each local the camel-cased property name: entryK, entryEndOfLine, and so on. The am.bkj arguments are a separate matter, and I will leave them exactly as they are.

Removing the locals and writing discard assignments would also be an option. However, I will keep the typed locals and the pragma guards so the structure matches the other element files, where the same renaming happens. In those files, list loops get Count, Index and Item suffixes instead. The range check on EntryDamagedRowsBeforeError falls outside this block, and I should check its locals for the same pattern. Names must not clash inside a method, which is unlikely since every property is distinct. The change is purely a renaming, so no new test is needed. The existing validation tests should still pass and produce the same reports, including exceptions raised by getters.